The shared constant lookup is read everywhere through two accessors whose names are unclear and say nothing about what they return. In the range slider, the header cell layout, the image cell, the cell grid and elsewhere, a reader cannot tell at a glance which calls yield integers and which yield floats. That makes the DPI scaling and hit-testing code harder to follow and review. The accessors should have names that state their return type, with every caller updated. Each lookup must keep the same index and return exactly the same value as before.

Today most numeric literals in these classes go through ConstantProvider with an index. fpn returns an int and is used for sizes, offsets, divisors and mode values. In RangeSlider that covers the initial buttonW_, buttonH_ and minW_, the activePart states set in TrackMouseDrag, and the halving in SetBounds and Paint. fpp returns a float and is used where the slider, CellGrid and ImageCell compute DPI scale factors. The calls work, but names like fpn and fpp force a reader to look up the provider to learn whether an expression such as `(buttonW_ + fpn(0)) / fpn(7)` is integer or floating-point math. That matters because integer division truncates and the float path does not.

I want the names to carry the return type, so I'm renaming them GetInt and GetFloat. I considered two other options. One was to inline the literal values at each call site. That would change far more than naming: it would duplicate values that now live in one table and would risk transcribing a wrong number. The other was to keep the old names as forwarding aliases next to the new ones. That would leave two spellings for the same thing, and the unclear ones would keep spreading. A straight rename of the accessors, with every call site rewritten, keeps the index arguments and the returned values exactly as they are.

The point of the change is that behaviour does not move. Every index stays the same: 0, 5, 7, 3 and 30 in TrackMouseDrag, 42, 55 and 31 for the initial button sizes, and 0, 22, 11 and 13 for the float scaling. The same holds in HeaderCellLayout, ImageCell and CellGrid. I won't touch any of the arithmetic, even where it looks unusual, such as CellGrid deriving markerWidth from the vertical resolution and markerHeight from the horizontal one. Changing that would be a separate decision with visible layout consequences, and it doesn't belong in a rename.

The main risk is coverage. Callers exist in files beyond these four, so I need to update every reference. Because the old names go away, a missed call site fails to compile rather than misbehaving silently, which is the failure mode I want. I still need to check whether anything reaches these methods by name at runtime, for example through reflection or string lookups. The compiler would not catch that, and it would break quietly.

Some call sites need extra care. Field initializers like buttonW_ in RangeSlider, and lineOffset or indentUnit in ImageCell, run before the constructor. They must still resolve to the int accessor, including the ones cast to byte. The float fields scaleX and scaleY in ImageCell must use the float accessor, or integer values would widen and quietly replace the intended floats. The `!= 0` comparisons that build bool flags also have to keep the int accessor, so the comparison stays integral.

For tests, I want to pin down that each renamed accessor returns the same value for a given index as the old one did. A few observable results should also stay fixed. RangeSlider's activePart right after construction should be unchanged. SetBounds should produce the same rectLeft_ and rectRight_ for fixed inputs. TrackMouseDrag should return the same flag and part for points near the left handle, near the right handle, between them, and outside vertically. A layout comparison for HeaderCellLayout bounds at a known cell size would also catch any accidental swap between the int and float accessors.